Several comments in this property-setting code begin with an issue-tracker reference, "[ComodNet issue #7]". They sit above each branch that passes an extra size argument when a job interface is in use. The reference means nothing to someone reading the code without access to that tracker, and it adds noise to otherwise clear explanations. The same kind of cleanup is happening in other parts of the codebase. The comments should keep their explanation and drop the ticket prefix. Behaviour must stay exactly as it is.

The file holds several setter paths: the pointer case in the PropertyTypes switch, the string setter that marshals with Marshal.StringToHGlobalAnsi, two setters that hand over an IntPtr, and a later one that builds a valueSize. Each of them has the same comment just above the check `(_jobInterfaceAvailable == true) && (0 != _jobId)`. In that branch the code calls SetPropertyIntern with a third argument. That argument is new IntPtr(System.IntPtr.Size) for pointer values, and new IntPtr(Encoding.Default.GetByteCount(propertyValue)) for strings. The comment explains this well enough, but it starts with "[ComodNet issue #7]".

That prefix is the only problem. It points to an outside tracker that readers may not have, and it ties the comment to history rather than to the code. The other files touched in this cleanup remove markers such as CMSW, VIE and # numbers. I match what they do: where a comment has real content I strip only the reference, and where a comment held nothing but the tag I delete it. Every comment here has real content, so each one keeps its full sentence.

I could rewrite each comment to say exactly which value is passed as the size, because that value differs between the string path and the pointer paths. I decide against it. The code already makes the value plain, and a rewrite would make this more than a reference cleanup. I also leave the `== true` comparison and the spacing inside the conditions as they are. Touching them would add behaviour-neutral code edits to a change that should only touch comments.

Only comment text changes, so nothing calls for a new test. The useful check is that the build output is unchanged and that the current property-setting tests still pass, for both the job-interface path and the plain path. I also want to search the file and the wider project for any other "ComodNet issue" markers, so that none are left behind.